The bomb and egg challenges unlock one event late. A challenge with a goal of N defuses or eaten eggs only counts as achieved on the N+1th event, because the progress it reports is one behind. They should unlock exactly on the Nth event, as the killed-shadows challenge already does.

ProgressUpdate reads the key's value straight from the profile: TotalNbOfKilledShadows, NbUnexplodeLeaderBombs or NbEatenEggs, and 0 for any other key. The level raises the killed-shadow total before it asks, so that value already includes the kill being counted. The bomb and egg challenges raise their profile counters only after asking, so the value they get misses the current event. The current challenge test shows the lag: the achievement stays off after goal_ calls to Progress, and the profile ends at goal_ + 1. I could move the increment ahead of the query in those challenges. I would rather keep their order as it is and add one for those two keys inside ProgressUpdate. The summary comment will state which keys count the event before asking and which count it after. The killed-shadows case and the default of 0 stay the same.

The test should call Progress goal_ − 1 times and check that the achievement is not set. One more call should set it, and afterwards the counter should equal goal_ exactly. For the shadows, the test should check that KILL_ENEMIES_STEP1 is not achieved before the shadows are killed, so that both orderings are pinned down.